In the offroad scenario, the spawn that runs after a ZenithRefugeesVZenithArchitectsAndColonyShips scenario has been completed unsuccessfully fires on the same phase of the 20-tick cycle as other periodic work. It should fire one tick later, keeping the same 20-tick interval.

Right now this branch only runs when GetNumberOfScenariosOfTypeCompletedUnsuccessfully reports more than zero failures of that scenario type. Within it, the spawn runs when TimePassedCounter % 20 == 1. It picks a random point 4000 to 6000 out from fg.LocationCenter and uses that as the starting location. Remainder 1 is probably also the phase that other periodic checks in this scenario use, so the extra spawn work piles onto a tick that is already busy. I still need to check which other blocks actually key on that remainder. Moving this one to remainder 2 staggers it and leaves the cadence unchanged.

I'm only changing the phase, not the modulus, so the spawn still happens once every 20 ticks. The first spawn simply comes one tick later. The distance range and the condition on unsuccessful completions stay the same. A test should confirm that the spawn fires at counter values where the remainder is 2 and not where it is 1. It should also confirm that nothing spawns when there are no unsuccessful completions.